Several methods in the capacity model use a local variable called `iii`, and the name tells a reader nothing. In one place it holds the number of line loads found for an element. In another it holds an element number picked from a list while walking along a member. Give these locals descriptive names so the code is easier to review and maintain. Behaviour must not change.

The name `iii` turns up in two unrelated places. Where beam line loads are read, `iii` is set to `lLOADS.Count`. In the lookup that finds which element covers a relative position `rpos`, `iii` takes each entry of `lists` in turn, going forward in one branch and from the end in the other. When the running span [S1, S2) contains `rpos * totalLength`, that entry is copied into `mfoundELNO`. The last element is also accepted, so that `rpos` = 1.0 is covered. I will name the first one `loadCount` and the second `elementNumber`, which matches what `mfoundELNO` receives.

This is a rename only. Each variable is local to its block, so there is no risk of clashing with other code or changing how the code is called. In the reverse branch, the later use of `iii` inside the loop, probably another `mfoundELNO` assignment, must be renamed too or the code will not compile. `loadCount` looks unused after it is assigned, which is worth a look later, but I am leaving the logic as it is. A build plus the existing tests for the position lookup, including the `rpos` = 1.0 and reverse-order cases, should confirm that nothing changed.